The clinical report's heading dialog and footer dialog are near copies of each other. Each builds its own row of line text boxes with Left/Right/Center alignment boxes. Each sizes the 1-based format arrays, fills in defaults when every line is blank, keeps the text box alignment in step with the combo, and writes everything back on OK. Any fix or tweak to this behaviour has to be made twice, and the two copies can drift apart. I want one shared implementation, with each dialog keeping exactly the behaviour and layout it has today.

Right now ReportFooterConfiguration has a constant of 2 lines, and ReportHeaderConfiguration has 4. Each dialog creates its own text box and combo arrays as field initializers. The footer places them at top 40, 30 pixels apart, with 520-wide text boxes and combos at x 540. On Load, each dialog resizes the line, font and alignment arrays to the line count plus one. It then checks whether any line has text, and gives every blank line a fixed alignment: 0 for the footer, Center for the heading. If nothing has text it seeds defaults: DefaultFooter() and an empty second line for the footer, the laboratory name in upper case for the heading. Finally it shows the values, clamping alignment to 0–2. On OK, each dialog rebuilds the line array from the text boxes, stores Math.Max(0, SelectedIndex) as the alignment, and closes with OK. An identical SelectedIndexChanged handler in each mirrors the combo choice onto TextAlign.

The cause is plain duplication, so I'll move it into a base class between FormTemplate and the two dialogs. Its constructor takes the line count, the top offset and the text box width. It builds the rows, puts the combo at 20 plus the width, which reproduces 540 for the footer, and wires up the alignment handler. One method shows the lines, taking the three arrays by ref, the blank-line alignment, and the defaults as params. Another saves the lines, taking the line array as out and the alignment array, and then sets OK and closes. I'm not making one generic dialog with a flag: the heading also owns cmbBeginReport and the begin-line logic, and the two dialogs differ in checkbox, layout and defaults. Parameterising a shared parent keeps those parts where they live.

The edge cases are in the defaults. The heading used to set the alignment of line 1 to Center explicitly when seeding the laboratory name. With the shared method, every blank line already gets Center when nothing has text, so that assignment becomes redundant and the result is the same. The footer's defaults are two strings and the heading's is one. Copying them into the array from index 1 works as long as there are no more defaults than lines. For the heading, lines 2–4 stay as they were, which matches today. The alignment array must already be sized when the save method writes into it, and Load guarantees that.

Some surrounding details change with the move. The shared rows are created in the base constructor, so they get added to Controls before the derived InitializeComponent adds the checkbox and buttons. The tab and z-order therefore still need a look. The control names become generic (txtReportLine_n instead of txtReportFooter_n). Anything that looks controls up by name probably needs checking, though I expect nothing does. The derived files no longer mention FormTemplate directly, so their `using TorroTec` can go; the base keeps it for FormTemplate and FontInfo. The footer's cmdOK no longer sets DialogResult or calls Close itself, because the save method does that.

The heading dialog gets the same treatment, with 4 lines, top 12 and width 420. It passes Center as the blank alignment and the upper-cased laboratory name as its default. Its own begin-report handling stays as it is.

A test should pin down several things for both dialogs. An empty format opens the footer with DefaultFooter() on line 1, an empty line 2, and both alignments Left. It opens the heading with the upper-cased laboratory name, centred. Non-blank existing lines keep their stored alignment, and out-of-range values are clamped for display. After OK, the arrays hold the edited text and alignments at 1-based indices, and the font arrays are only resized, never changed. Changing a combo updates the matching text box's TextAlign.